The menu screen's draw code computes the title and tooltip text origins by measuring a string and subtracting that same measurement. The result is always zero, but the code reads as if a real origin is intended. Make the zero origin explicit and name the tooltip's origin variable for what it is.

In the draw routine, titleOrigin is set to font.MeasureString(menuTitle) minus itself. The tooltip does the same with menuTooltip, storing the result in tipSize. Both expressions always give a zero vector, so the text is drawn from its top-left corner anyway. The only effects are four wasted string measurements per frame and misleading code: a reader would assume some centering logic exists, and "tipSize" implies a size rather than an origin. I could replace the arithmetic with a proper centering origin, such as half the measured size. That would move the text on screen, though, and the positions and the comment about the 0.25 offset are tuned for top-left anchoring.

So I'm writing Vector2.Zero directly and renaming tipSize to tipOrigin, updating its single use in the tooltip DrawString call. Rendering should stay identical. A visual check that the title and tooltip appear where they did before is enough.